The property grid can only show the selected object's browsable properties as name/value rows and let the user edit them as text. The architecture panels need more from it. They need to know which property the user is on and be told when that changes. They need to hear when a property's value has been set, so they can react or sync. They need to make the grid re-read values after the object changes elsewhere, and to choose how property names are drawn. They also expect the grid to accept a StoragePath and to behave like the usual property-container contract.

Today PropertyGrid is an ItemsControl. ShowProperties turns each browsable PropertyDescriptor of the selected object into a plain nested Row object. Row reads its value through the converter and writes it back through ConvertFromString. The rows are drawn by a DataTemplate parsed with XamlReader in the constructor: a TextBlock for the name and a TextBox bound to Value with LostFocus updates. A Row is just data. It cannot raise routed events, cannot be found by walking up from a focused element, and has no notion of being selected. Nothing tells the owner that a value was written, and there is no way to re-read values short of resetting SelectedObject.

That is the root of what the panels miss. I want each property to be an element in its own right, a PropertyItem deriving from PropertyItemBase. It carries its own control template and a TextBox editor bound to its Value and IsReadOnly dependency properties. ItemsControl should use a UIElement item as its own container, though I still need to confirm that holds for these items. The item then sits in the visual tree under the grid. It can raise PropertyValueChanged as a bubbling routed event that the grid's handlers receive. I could instead keep Row and add plain CLR events wired up by the grid. That would duplicate routing WPF already offers, and it would not give me a focus-based selection.

Selection follows keyboard focus. The grid handles GotKeyboardFocusEvent and takes the OriginalSource. A small FindItem extension returns that element when it is a PropertyItem, or otherwise looks for a PropertyItem visual parent through the existing FindVisualParent helper, which I should check walks the visual tree as I expect. If it finds one, it sets SelectedPropertyItem. The property's change callback raises SelectedPropertyItemChanged with the old and new item. ShowProperties clears the selection before building new items, so a stale item from the previous object never stays selected. Focus landing on something that is not inside an item leaves the selection as it is.

Update walks Items.OfType<PropertyItem>() and calls Refresh on each. Refresh sets Value under a guard flag so that re-reading is not mistaken for a user edit and written back. The name template selector is handed to each item when it is constructed. Callers therefore need to set PropertyItemLeftSideControlTemplateSelector before SelectedObject, or the existing items keep the old selector. A null selector falls back to the item's default presentation of the display name.

The panels also treat the grid as an IPropertyContainer. I implement it minimally: an empty ContainerHelperBase, empty editor and property definition collections, no container style, not categorized, no sorting, properties always auto-generated, and a fresh FilterInfo. StoragePath is a plain settable property that the grid only holds for now. The old using of System.Windows.Markup goes away here because the template moves into PropertyItem, and System.Windows.Input comes in for the focus event types.

A test should pin down several things. Focusing an item's editor sets SelectedPropertyItem to that item and raises SelectedPropertyItemChanged with the right old and new values, and changing SelectedObject resets the selection to null. Non-browsable properties still get no item, and a read-only property's editor stays read-only. Committing an edit should convert the text onto the object and raise PropertyValueChanged on the grid. After the object is changed outside the grid, Update should show the new text without raising PropertyValueChanged or writing the value back.